Two tests, the import-settings one and the page-sizes one, each carry the same copy of the code that runs a step on an STA thread while a timer closes any message box and counts them. The copies should be shared in one place, so the tests stay short and any fix to the closing logic lands everywhere at once.

Right now each test builds its own thread. It creates a WinForms timer with a 300 ms interval. On every tick the timer closes each form in Application.OpenForms whose Modal is true and bumps a counter. The thread runs the test's step, disposes the timer, is marked STA, and is started and joined. The only part that differs between the two tests is the step inside. I am moving this into a static helper on MainWindowHarness, since that class already serves as the shared test support in this namespace. The helper takes an Action and returns the count of closed boxes. Both tests then assign its result to messages, and the System.Threading import goes away in both. System.Linq goes too in the import-settings test. It stays in the page-sizes test.

Behaviour must not change. The thread still has to be STA so the timer ticks while the modal box runs its loop. The counter is only touched from that thread and is read after Join. The existing assertions, such as exactly one message in the page-sizes test and the failed import, already pin down the behaviour. No new test is needed. I only check that both still pass unchanged.